The scene dump writes only an object's z rotation. Once the curve-following object is turned with LookAt to face along the curve tangent, its x and y rotation drop out of the dump, so the printed state no longer says how it is actually oriented. Objects turned out of the plane should print their full rotation. Flat, z-only turns should keep their current short form.

Today the dump reads `_t.eulerAngles.z`, maps anything above 180 to a negative angle, and appends " rot" followed by that value only if its magnitude exceeds .05. That suited 2D objects that only spin in the plane. The follower now faces along the curve with `transform.LookAt(b)` instead of having its euler angles set directly to the point, so it can tilt about x and y. Those angles never appear, and a dump of that object loses most of its orientation.

I'll pull the wrap-to-signed logic into a small `_deg` lambda and apply it to all three components. If x or y exceeds the .05 threshold, I print "rot x y z". Otherwise I keep the existing single z value, so flat objects dump exactly as before and anything that parses single-value rot output keeps working. Whatever reads these dumps back should probably still be checked to see whether it accepts a three-value rot. The 0/360 wraparound near zero is handled by the same conversion. The test for the follower checks that its forward vector matches the curve tangent in x and y, and that pins the new orientation down.